Reading the supported service versions fails when the proxy assembly cannot be found by its display name. Loading it by its name string depends on how the runtime resolves assemblies. The embedded ServiceVersion.xml should be read from the proxy assembly that is already referenced, so version checks keep working.

GetPocketSupportedServiceVersions loads "ZenreTix.Services.Portable.WcfProxy" through Assembly.Load with a new AssemblyName, then asks that assembly for the manifest resource "ZenreTix.Services.Portable.WcfProxy.ServiceVersion.xml". This is a second lookup by name string, and it depends on what the loader can resolve at run time. If that lookup fails, or returns an assembly we don't expect, we never get to the resource. The comment already warns that a renamed resource gives a null stream and makes the deserializer fail. A load by name adds one more fragile step in front of that.

I plan to take the assembly from typeof(ProxyConfiguration).Assembly instead. The compiler ties that type to the referenced proxy, so nothing has to be resolved by name. I should probably confirm that ProxyConfiguration does live in the WcfProxy assembly. The resource name stays the same, so a null stream is still possible if the resource is renamed. A test should check that GetPocketSupportedServiceVersions returns a non-empty array.